The grid kit's tests cover only part of what it does, so several user-facing behaviours can regress unnoticed. There is no check that the Excel export copes with text longer than one cell allows, that the column chooser and layout manager dialogs work from the toolbar, or that the details-on-click toggle fires its event and is remembered per grid key. Row selection bound to an outside list is also unchecked, as are GridPersistence.SuspendRestore and GridPersistence.SuspendAutoSave. I want tests that pin each of these down so future changes keep them working.

The existing tests in GridKitTests drive a RadDataGrid through the app host. They build grids with NewGrid, put them on screen with Show, press toolbar items with Screen.Execute, and read results back on the UI thread with app.Run. Grid persistence is already covered, for example reloading column visibility and sort order. Several features built on the same toolbar and persistence store have no tests, so I am adding focused ones that reuse those helpers and add no new production code.

The Excel export test matters most. Excel caps a cell at 32,767 characters, so a 70,000-character note has to be spread down stacked rows. I will give one Finding a note of 70,000 'x' characters, export through GridCommands.ExportToExcelAsync, and open the file with XLWorkbook. The test checks that the host stays in its own cell in row 2 and that the note cells in rows 2 to 4 are 32,767, 32,767 and 70,000 − 2 × 32,742 long. That means each full piece carries 32,742 characters of payload and 25 characters more, one more than the 24-character "[…continued in next row]" marker, which the test also expects at the end of the first piece. The test also checks that the host cell in row 3 is empty, so continuation rows do not repeat the other columns. Checking lengths rather than content keeps it from depending on exactly how the marker is padded.

For the dialogs I follow what a user does. For the column chooser, I tap ColumnChooser, find the RadCheckBox whose parent layout has a "Port" label, uncheck it, and expect column 1 to be hidden. Then I tap "Show All" and expect it visible again, and after "Close" no DialogOverlay may remain in the page. For the layout manager, I use a unique key, hide a column, set LayoutName to "Compact", save, and wait until a "Load Compact" entry appears. Then I make the column visible again, load, and wait for it to be hidden. Saving is probably asynchronous, so WaitFor is safer than asserting straight away.

For the details toggle, I turn on ShowDetailsOnClickOption, check that DetailsOnRowClick starts true, and tap DetailsOnClick. The test expects exactly one DetailsOnRowClickChanged call with false, and a fresh toolbar on the same key should come up with the option off, which shows it is stored per key. For row selection, I enable GridRowSelection with a bound ObservableCollection and filter with PortAbove(30). The first column should be the selection column. SelectAll should select only the shown rows, 443 and 80. After I remove one item from the bound list and invert, one row stays selected on both sides, and clearing the bound list should empty grid.SelectedItems. Together these cover sync in both directions.

The suspend flags are static, so a Theory resets them in a finally block; otherwise a failure would leak into other tests. I seed the store's "__auto__" entry with a single Host column at width 321. When restore is suspended, the first column must keep width -1. When restore runs, it must be 321. After I change a width, the saved state must still hold one column when auto-save is suspended, and three when it is not.

This part relies on Thread.Sleep pauses of 2000 and 1500 ms to let restore and the debounced save finish, which is timing-based and could be flaky on a slow machine. The delays in the persistence code still need a look to confirm these pauses cover them. The layout, details and suspend tests each use a Guid-based key, so persisted state cannot bleed between runs.